The OCR helper's public API has misspelled names. The capture box fields read `Pox_X`/`Pox_Y` where `Pos_X`/`Pos_Y` is meant, and the digit-extraction method has an unclear `Tranec` prefix. Rename these to readable names so callers and tests read correctly, with behaviour unchanged.

Today `POS_Quadrangl` exposes the capture box corner as `Pox_X` and `Pox_Y`. `Get_Quadrangle` fills these in from the pointer position minus half of `int_X` and `int_Y`, or sets them to 0 in its catch. The method that keeps only the digits of a string is called `TranecTextToNumber`, and the meaning of that prefix is unclear. Inside the TextPattern handling, a local of type `TextPattern` is named `ValuePattern`. That shadows the name of the pattern the code falls back to later, which is confusing. I want names that say what they mean: `Pos_X`/`Pos_Y`, `TextToNumber`, and `textPattern` for the local.

This is a pure rename, so the arithmetic and control flow stay exactly as they are. Every caller has to move together with it. The form that shows `NumberFound.Text` and `SaveCapture`, which builds its rectangle from the box, both need updating. Any other uses of the old names still need a search. In the tests, the existing assertions should stay the same apart from the names. `TextToNumber("A1-23")` still returns "123", and with the pointer at (600, 300) the box is still 350, 260, 500, 80.